The settings screen no longer builds against the current view model APIs. The biometric sign-in row, the contact info section and the data notifications section are all created with argument names that their view models no longer accept. The screen should build again and look and behave as it does now: a "manage sign-in" row with empty detail text that opens biometric sign-in management, plus contact info and data notification sections fed the same settings and latency flag.

Right now the screen builds `BiometricSettingsViewModel` as a `SingleElementViewModel` with `header`, `subHeader`, `isEnabled: true` and `shouldTruncateText: true`. It calls `ContactInfoSettingsViewModel.NewInstance` with `localDisposables`, `settingsResults` and `showLatencyToast`, and `DataNotificationsSectionViewModel.NewInstance` with `accountSettings`, `showLatencyToast` and `notificationMethod`. Those signatures have moved on. The single-element row now takes a primary text and a details text. The two section factories now name the latency flag per section (`showContactInfoLatencyView`, `showDataLatencyView`), and they call the settings `accountSettings`, the disposables `parentDisposables` and the display string `contactMethod`. Every argument here is named, so each mismatch is a compile error and not a silent reordering.

I'll keep named arguments and only rename them. That keeps the two booleans and the strings readable, and it stops a positional call from quietly swapping `lastRefresh` with another flag. The values passed stay the same: `LocalizedStrings.Settings_ManageSignIn` with an empty details string, `LocalDisposables`, `settingsResults`, `lastRefresh` and the computed contact method display string. The one open point is dropping `isEnabled` and `shouldTruncateText`. I still need to check that the row defaults to enabled and that truncation either defaults sensibly or is no longer a concern. Otherwise the row could become unselectable or wrap differently. Other screens that use these view models probably need the same kind of update. A test should build the settings screen and check that the biometric row shows the manage sign-in text with empty details and calls `ManageSignInWithBiometrics` when selected. It should also check that both sections get the settings and the latency flag.